When I cancel all tasks on the background task queue while one is running, the completion callbacks run in the wrong order. Completions of the queued, cancelled tasks can come before the completion of the task that was already running. Completions should come in the order the tasks were enqueued, and an error in one completion must still not stall the queue.

In the post-processing handler that runs on the context thread, the code clears _currentTask and then calls ProcessQueuedTasks right away. Only after that does it rethrow any stored error or run task.ForegroundCompletionAction and decrement _pendingCompletionCount. It was ordered this way so that a rethrown exception could not stop the queue. The cost is that after CancelAllTasksAsync, ProcessQueuedTasks probably finishes the cancelled tasks behind the current one and their completions run or get posted first. So with A running and B queued, B's completion can come before A's.

I am moving ProcessQueuedTasks into a finally block around the error check, the completion action and the counter decrement. The queue still advances when task.Error is rethrown or when the completion action throws, and it now advances only after this task's completion has run. Rethrowing still skips the decrement, which the existing comment describes, and I keep that behaviour. The test installs a recording SynchronizationContext, enqueues a gated task A and a task B, cancels all, opens the gate and runs the single posted callback by hand. It should see "A:True" followed by "B:True".